The test classes for the game each define their own private copies of the piece-tag constants, and the lists have already drifted apart. Each test class carries a different subset. I want one shared set of tag values that every test can use. Then adding a test never means recopying numbers, and no class can quietly disagree about what a tag means.

Today ReglesTests and JeuTests each declare private constants for the tags that frmTrois puts on pieces. Vide is 0, Balais is 1, Ours is 4, Gazon is 9, Crystal is 20, and so on. The two lists overlap, but neither is complete. ReglesTests has Eglise, Cathedrale, GrosChateau and Pierre. JeuTests has Buisson, Maison, Bloc and Chateau. The file that holds the assembly attribute and the harness that opens frmTrois sits at the top of the test project and is a natural home for something shared. So I'll put a public module there that holds the union of both lists, at the same values, with a doc comment saying these are the tags frmTrois sets.

I'm choosing a VB module over a shared class. Module members are in scope project-wide without qualification. That means the existing uses, like CStr(Gazon) in Sauvegarde, keep compiling unchanged once the private declarations come out of both test classes. Before removing those declarations I need to confirm that every value carried over matches what each class had, and that no other test file declares names that would collide. The existing tests, run unchanged, are the check here.